The hearts on the player's HUD don't follow health: taking damage or healing leaves the display stale. Also, attacking does nothing unless a target was already picked, even with an enemy close by. Hearts should track health, and the nearest enemy should be targeted automatically.

Right now Update in PlayerController returns early when the networkView isn't mine. After that it handles respawn on falling below -100, then rolling. The attack branch only acts on entries already in Targets. Nothing in the per-frame path rebuilds the hearts when healthController.Health moves. I'll compare Health against lastHealth each frame for the local player and call RefreshHearts only when it differs. That avoids rebuilding the UI every frame. RefreshHearts needs to update lastHealth, or it will fire every frame. I should also check that lastHealth starts at a value that triggers the first draw.

For targeting, I'll add the closest enemy only when Targets is empty, just before the "any targets" branch. That way an explicit selection is never overridden. FindClosestEnemy may return null, for example when there are no mobs. I'll make it skip dead ones. Destroyed mobs probably leave null entries in Targets, so that list needs a look. Tests should check that the hearts update on damage, heal and respawn, that the nearest living enemy gets picked, and that an empty map adds nothing.